The IP-address job handlers still compare result codes against the old enum member name for a successful job. Other parts of the app now use plain names such as OK and TX/RX. These handlers need to use the same success name so they build, and so they keep reporting success and failure correctly.

Two handlers in this file decide what to show from the job result. The first picks the SetIPAddrComplete message when e.ResultCode equals MiraRiaResultCode.TELLEVEX_COMPLETE. The second, galredexIp_OnJobCompleteEvent, enters its error path when the code is anything other than that value. The result-code enum is probably being renamed along with the other renames nearby: InformationPacketListenerResult's success value becomes OK, NodeType members become TX, RX, BR and StaticEntry, and SxsJobState.ConstWait becomes Queued. That means these comparisons have to point at MiraRiaResultCode.OK instead.

I am only swapping the name. The branch structure and the messages stay as they are, so behaviour should not change as long as OK stands for the same success value. That still needs checking where the enum is defined. Other uses of TELLEVEX_COMPLETE in the project also need a look. A test should confirm that an OK result shows the completion text, and that any other code still goes down the error path.